The VBO session loader is out of step with the rest of the application. The messaging types it sends for splash progress, session mode, circuit details and video sync have been reworked. The session model no longer exposes the members the loader reads for duplicate detection and aspect ratios, and the parameterless ideal-lap video call is gone. As a result, the loader presumably no longer builds. It needs to work against the current APIs and keep its behaviour the same: per-file progress, duplicate skipping, mode restore on incompatibility, and picking the widest aspect ratio. Loading sessions is the core workflow, so it must keep working.

Today `AddSessions` takes the open-files request message, sends a splash-start message whose maximum is `StepsPerFile` times the file count, and loads each file in turn. It always sends a splash reset in its `finally`. Per file, it skips a file whose name matches a loaded session's `Filename` and forces Laps mode through a set-mode message. It then walks through numbered splash-status steps, sends circuit/log details and the session's video filenames, and later collects `AspectRatios` from every session to choose the widest. The types it depends on have been reshaped around it. The open-request, progress start/update/reset, session-mode-changed, circuit VBOX type and path-and-files messages now carry different names. The session model identifies itself by `Key`, and its aspect ratios are now reached through per-video info. The settings model's enum defaults were renamed at the same time, which suggests a project-wide renaming pass rather than a behavioural change.

So my job is a faithful port, not a redesign. Every `Send` keeps its arguments and its position. The step numbers `baseStep + 1` through `baseStep + 8` and the "file X of Y" prefix stay as they are. The mode is still sent as Laps up front, the saved mode is still restored only on incompatibility, and All is still sent in the two no-laps branches. I considered adding shims with the old message names so this file could stay untouched. That would leave two vocabularies for the same events, and subscribers presumably listen only for the new types. Calling the new types directly is cleaner.

The duplicate check moves from `Filename` to `Key`. The failure path already populates failures with `sessionModel.Key`, so `Key` is probably the file path the session was created from. I still need to confirm that `CreateSessionModel` sets it to the same string that appears in `filenames`. If it does not, duplicates would slip through and be loaded twice.

For aspect ratios, I flatten each session's `VideoFileInfo` and take `Ratio`. A session with no video may have a null collection, so I coalesce it to an empty one instead of throwing. The existing `Count != 0` guard still keeps `Max()` from running on an empty sequence when no session has video. This now counts one ratio per video file rather than whatever the old collection held. For a maximum, that difference shouldn't matter.

The call to `CreateIdealLapVideo` with no argument becomes an explicit `null`. The preceding call passes a session index, so `null` probably means "across all sessions", which is what the parameterless form did. I should check the signature to confirm the null meaning before relying on it.

A test should pin down several things. The progress start maximum equals `StepsPerFile` times the file count. The reset/plain signal is sent even when a load fails. A file whose path equals an existing session's key returns a fresh failure message without sending any mode change. An incompatible session re-sends the saved mode. The widest ratio is chosen when one session has null video info and another has ratios such as 1.33 and 1.78. Checking the message types received by a test subscriber would catch any type I missed.